When a report is exported to Excel a second time, the cached cell styles can still belong to the previous export's workbook. They leak into the new file, which gives wrong formatting or a failed export. Every export should start with styles from its own workbook only.

Inside the `lock (dictionary)` block, the export builds a fresh `HSSFWorkbook` and caches one `ICellStyle` per `RowKind` in the shared `dictionary`. After writing the file, it calls `this.End()` and only then clears the cache. The existing comment admits the problem: if `End` aborts the request, the `Clear` never runs. The same happens if anything throws while the workbook is built. Either way, the next export picks up styles created by a workbook that no longer exists. NPOI styles are tied to the workbook that made them, so the next export can break.

I'll clear the dictionary at the start of each export, inside the lock, before the new workbook is created. A `try/finally` around the body is the other option. Clearing on entry doesn't depend on how the last export ended, which makes it the more robust choice. I'll keep the trailing `Clear` so the cache isn't left holding styles between exports. I'll also reword the comment so it says the cache is reset at the start. A test should run two exports in a row, the first ending abnormally. It should check that every style in the second file belongs to the second workbook.